The local server's quest list has no entry for the first tutorial's battle. While the tutorial runs, its battle should show up on the map like any other quest, with its own party, stage and rewards. Without an entry, the tutorial's quest has nothing to resolve to on the map.

The local server builds a fixed array of Quest objects, and today it holds only the two regular quests keyed by questIDs[0] and questIDs[1]. The tutorial's quest ID already exists as House.UserDataQuestProgress.TUTORIAL_QUEST_ID, but nothing in this array uses it. So when the tutorial's progress points at that ID, there is probably no quest for the map to resolve. The simplest fix is to add a Quest entry keyed by that constant, not a literal ID, so the tutorial progress and the quest data can't drift apart.

I'll give it a single ally, allyUnitsA[0], rather than the three the other quests use, to keep the first fight small. It uses the value 0 where the regular quests use 1 and 2, probably the map position. Its first reward is new Quest.Reward(0, 100, 50), and the same Reward(0, 50, 20) the first regular quest uses is its second. The text fields are still placeholders. I still need to check whether anything assumes questIDs[0] sits at index 0 of this array. A test should confirm that looking up TUTORIAL_QUEST_ID returns this quest while the tutorial is active.